Incoming V7 controller commands are misread whenever the payload or header contains the byte 0xCC, because the device sends such bytes doubled on the wire and the receiver currently keeps both copies. This corrupts fields and lengths. Commands with no data bytes also never complete, so reception stalls. Incoming commands should be un-stuffed before parsing, and a command with an empty payload should be accepted as soon as its header has arrived.

Right now ReceiveCommand reads straight into _Buffer and counts raw bytes in _CmdLen, so a doubled 0xCC lands in the buffer twice. That shifts every later field that _DefCommand reads, including DataLen. Separately, IsCommandComplete returns false while _CmdLen is less than or equal to the offset of "Data". A command with DataLen of 0 is exactly that long, so it waits for a byte that never comes. Changing the check to a strict less-than lets a header-only command complete, and the later check against dataLen plus len still handles non-empty payloads.

For the stuffing, I'll read into a separate raw array and, after each read, decode the whole raw prefix into _Buffer again, collapsing each 0xCC pair to one byte. The first byte is left alone, probably because it is a frame marker. I decode from scratch each time instead of appending only the new bytes, because a pair can be split across two reads: a lone trailing 0xCC is kept for now, and the next full decode drops its partner. The decoded length is never more than rawLen, so _Buffer cannot overrun if it is at least MAX_BUFFER_LEN, which still needs a look. Tests should cover a doubled 0xCC in the data, a pair split across reads, a leading 0xCC pair that stays intact, and a zero-length command.